The BLL query helpers for the Nguoi entity still filter on a field index member named Status, and the same holds for other entities such as SaoLuuNha, SaoLuuTaiSanKhac and ThuLyGiayPhepXayDung. The status field is now called TrangThai in the DAL field indexes. Until the BLL catches up, these "fetch by column and status" methods point at a name that no longer matches the data layer. Every lookup that combines a column value with a status flag should filter on TrangThai, so the business layer builds against the current DAL and returns only rows in the requested state.

Each method in this BLL class for Nguoi builds a RelationPredicateBucket with two predicates. The first compares a specific column (GioiTinh2, DaChet2, DanTocId2, DiaChi2, GhiChu or Uid) to the caller's value. The second compares NguoiFieldIndex.Status to bStatus. The bucket is then handed to an adapter from DataAccessAdapterFactory.CreateAdapter. Some methods build an EntityCollection with a NguoiEntityFactory for the result. Their paired variants create the bucket the same way a few lines further on. In every one of them the status predicate is the same line, repeated.

The need comes from the data layer. The status column is now exposed as TrangThai in the field index enums, and the companion BLL classes for SaoLuuNha, SaoLuuTaiSanKhac and ThuLyGiayPhepXayDung are moving to it together with this one. If the Nguoi helpers keep referring to Status, they are out of step with the DAL. Probably they stop compiling once the enum member is gone, or they compare against a field that no longer matches the intended column. So the fix belongs here, at the point of reference, and I should not restore an alias in the DAL.

I'm choosing a direct rename of the enum member in each predicate instead of something broader. One alternative is to factor the status filter into a shared helper so this repetition can't drift again. These classes appear to follow a generated, copy-per-method pattern, though. The other BLL files use the same shape, and one even has LLBLGen user code region markers. Restructuring one file would make it diverge from its siblings and complicate later regeneration. Keeping the change to the field index name keeps every method's behaviour the same: same operator, same bStatus argument, same adapter usage. Only the field being compared changes.

The edge cases are mostly about completeness. Every occurrence in the file has to move, including both variants of each column lookup. I'll search for NguoiFieldIndex.Status once more after editing, because a single missed line means either a build failure or a query against the wrong field. I also need to confirm that TrangThai has the same type as the old Status field, so that comparing it with bStatus still makes sense. The name bStatus suggests a boolean. If the new field were typed differently, the predicate would compile but produce wrong SQL or fail at runtime. I haven't confirmed this yet and need to check the field definition.

Beyond this file, the same rename is needed in every BLL class that filters on status. The ones already being updated are SaoLuuNha, SaoLuuTaiSanKhac and ThuLyGiayPhepXayDung. Others probably exist and should be found by searching for FieldIndex.Status across the project. Any UI or service code that reads an entity's Status property directly will probably need the same treatment. That still needs a look, because this file only touches the predicates.

For tests, I want each Nguoi lookup method checked against a small data set containing rows with both status values. The test should confirm that passing a given bStatus returns only matching rows for that column value. It should also confirm that the generated predicate targets the TrangThai column. A build of the whole solution is itself a check: it fails if any Status reference survives against the renamed enum.